The gem-pack store test can't tell whether a paid pack adds its gems to the player's balance or simply overwrites it, since the player starts from zero. It also never checks that a declined purchase leaves the saved balance intact after the game restarts.

Right now the test loads the `Game.Returning` save, opens the gem shop and taps the 350 pack. It asserts the decline in the log and that `SaveDataManager.data.coinCounter` is 0. After confirming payment it expects "GemShopGems: 350". Starting from zero, 350 is exactly what a buggy implementation that assigns the pack value would also show. So the test pins down nothing about accumulation.

I'll seed a nonzero balance by wrapping `Game.Returning` in a lambda passed to `game.Saved` that also sets `coinCounter` to 5. After the decline I'll call `Host.Quit` and `game.Restart` and assert the reloaded balance is still 5. That proves the decline neither zeroed nor half-applied anything that got persisted. The restart gives a fresh screen, so I have to navigate back through ShopButton and ShopGemsPlus before confirming; otherwise the gem counter text probably isn't displayed. The expected screen text then becomes 355, which only additive behaviour produces. The restore-button check stays as it is.